The line-selection view decides a lot with bare literals. The string "0" marks a free server, and the number 3 marks a group or server as SVip. The same values are repeated in several places: building the free list, filtering child options, and choosing which page to show. Nothing ties them to the view model's or server model's definitions. Replace them with the project's named values so the meaning is clear, and so a change to any of these codes only has to happen in one place. The current behaviour must stay exactly as it is.

Right now this view compares `s.Vip` and `op.ServerData.Vip` against the string "0" to tell free servers from paid ones. It compares `g.parentId`, `OneServer.GroupParentId` and `OneGroup.parentId` against the integer 3 to send entries to `Lines_SVipOptionsList` and to set `MyLineModel.Instance.PageIndex` to 1. A comment near the group loop even notes that `ShowLinePageAsNeed` uses "the same test of 3", which shows how easily these copies can drift apart. The same cleanup is going on elsewhere: VPN modes are becoming `VpnMode` values, page indices are becoming `MyMainViewModel.PAGE_INDEX_*`, and the VIP icon converter now uses `MyMainViewModel` VIP strings.

I'll use `MyMainViewModel.ServerFreeString` for the free marker and `IneServer.INESERVER_SVIP` for the SVip parent id. Both need to hold exactly "0" and 3, or the list split and page choice will quietly change. I should check that `ServerFreeString` is a different value from `FreeServerVipString`, which the converter now uses in place of "98", and not confuse the two. I'm keeping string `Equals` and `!=` for the Vip checks and integer `==` for the parent ids, so the comparison semantics don't change. I'm leaving the `PageIndex = 1` assignment alone, because that is the line page index and not the window page constants.

A null `Vip` would still throw on `s.Vip.Equals(...)`, just as it does today. A test should confirm that a server with Vip "0" still counts as free and is left out of group child bars. It should also confirm that groups and servers with parent id 3 still land in the SVip list and select page 1.